Every place that loads an image through DeviceResources.Load has to cast the result to Texture before assigning it to a GUITexture slot, a background, or a drawer image array. The Learning, Discover and DrawAndColorMenu screens, and others, repeat this cast dozens of times. The casts clutter the code, and a wrong asset type would only fail at runtime. I want the loader to hand back something callers can assign directly as a texture, with the redundant casts gone from the callers. That keeps the scene code readable and lets the compiler catch type mistakes.

Right now the background setup in this script unloads unused assets and then assigns `(Texture) DeviceResources.Load(...)` to `backgroundGUITexture.texture`, choosing the path from `game` and `age`. The result-slot loop does the same for `GUIslots[i].texture` with the medal_off and candy_off images. So does the first geometry question when `age < 5`, after `Resources.UnloadAsset` frees the previous question texture. The sibling Learning partial, Discover and DrawAndColorMenu follow the same pattern. Each call site casts because the loader's return type is not a texture, so the compiler would reject a direct assignment.

The cleaner fix is to make the loader's return type a texture type, probably Texture or Texture2D, since it only ever loads png paths. Then I drop the casts at every caller. The alternative the code suggests is a small typed wrapper next to the untyped one, but that would leave two entry points and the same casts wherever someone picks the old one. Changing the single loader keeps one path. While I'm in Discover, I also remove the `(Texture)` upcasts on `baseTex` and `backgroundTexs[...]`. They are probably Texture2D values already, so those casts are pure noise.

Once the signature changes, every caller of DeviceResources.Load across the project has to compile without a cast. Any caller that loads something other than an image, or assigns the result to a non-texture field, still needs a look, because it would break or need its own handling. `Resources.UnloadAsset` accepts any Object, so passing textures to it keeps working. `drawerImages` has to be typed to accept whatever the loader now returns. A null return from a missing file assigned fine through the old cast and still assigns fine without it, so the missing-asset behaviour does not change. The unload-before-load ordering around the background and question images must stay exactly as it is, so memory behaviour is unaffected.

A test should pin down that loading a known png path yields a non-null texture assignable to a GUITexture. It should also check that a nonexistent path returns null rather than throwing. The main guard is that the whole project builds with no casts at the call sites. A quick check in each of the Learning game modes should confirm that the backgrounds and slot images still appear.